Several UI test classes each carry their own private helper that opens a screen through the main window's menu. The master-update tests have one for the Masters menu, the report tests one for Reports, and the settings tests one for the Settings entry. The Tally export test also repeats the same steps inline. The copies differ only slightly, so a change to how screens are opened has to be made in four places. I want one shared way for tests to open any screen from the main menu, whether it is a top-level entry or an item under it. Existing tests should behave exactly as before.

Each copy does the same thing. It shows frmMain, finds the top-level ToolStripMenuItem by its text, optionally finds a drop-down item by its text, calls PerformClick, and pumps Application.DoEvents. The copies return the new window differently. The master and settings helpers use MdiChildren.OfType<T>().Single(), the reports helper returns ActiveMdiChild, and the export test also uses MdiChildren.OfType<frmExport>().Single(). The shared UI helper class is the natural home for this. I'll add one static method there that takes the menu text and an optional item text, clicks the item when one is given and the top entry otherwise, and returns main.ActiveMdiChild as a Form. Callers that need a concrete type cast the result.

I'm choosing ActiveMdiChild over the Single() pattern because it works for any form type without making the helper generic. It also fits the settings test, which opens Settings a second time in the same main window. Whether that reopening leaves one frmSettings or two depends on frmMain's handler, which I'd still need to check. If it leaves two, Single() would throw, while the just-opened child should be the active one. That assumes the click really activates the new child. This probably holds for MDI children, and the reports tests already relied on it.

The helper needs System.Linq in the UI file for OfType and First. Once that is in, the local extension method named Cast over FormCollection can be dropped, and the Run method can use Enumerable.Cast<Form>() instead. The tests themselves should keep asserting what they already do: the window title ("Ledger Master Update"), grid contents, and the saved settings values. Those assertions confirm that the shared opener reaches the same screens as the old helpers did.